The invoice PDF formats optional percentages by hand in several places: line-item VAT rates, allowance/charge percentages and their VAT rates. Each site repeats its own null check and formatting. I want one shared way to render an optional number with a unit, with output unchanged.

Right now the line-item tax cell builds its rate prefix inline. If `line.Vat.Rate` is null it uses an empty string. Otherwise it interpolates the rate with "0.00" and appends "% ". Then it adds the tax type name from the first extended tax detail, a space, and the category name. The allowance/charge table repeats the same pattern for `VatRate` and for `Percentage`, where plain interpolation gives the default "G" form. `Fmt` already centralises number formatting for amounts, so a sibling helper there is the natural home. It would take the nullable value, a format string and a unit suffix. Copying the ternary a fourth time is the option I want to avoid.

The helper must return "" rather than null for a missing value. The percentage cell passes its result straight into `ItemCellRight`, with no `?? ""` like the amount cells have. I also need to confirm the helper formats with the same culture as string interpolation, so decimal separators don't shift. Tests should pin down that rate 19 gives "19.00% " before the type and category, a null rate gives an empty prefix (so " S" when both are absent), and a percentage keeps its "G" rendering followed by "%".